When a recompiled ARM9 function returns through a pop into PC, the Thumb state bit in CPSR is set from bit 0 of R14, not from the popped return address. The caller can then resume in the wrong instruction set. The Thumb bit should follow the low bit of the address actually being returned to.

On this return path the function pops a return address (pop_jumpTarget here), does an indirect jump to it, and tail-jumps if needed. After that, it rewrites CPSR by clearing bit 5 with 0xFFFFFFDF and setting it from ctx.R14 & 1. But the real return target is the popped value, not R14, which was probably saved to the stack at entry and may have been changed since. On ARM, a pop into PC takes the interworking state from bit 0 of the loaded value. Using R14 gives the wrong Thumb flag whenever the two differ, for example when LR was clobbered by a nested call.

The fix is to use pop_jumpTarget & 1 and to keep the same mask and the 0x00FF write mask. The comment needs updating so it names the popped address. The same pattern shows up across many recompiled functions, and each one has to use its own local that holds the popped PC. Any other functions still using R14 need a look. A test should pop an odd address while R14 is even, or the reverse, and check CPSR bit 5 afterwards.